A config object's double, double[] and int[] properties are written out by ToString, but FromString leaves them unchanged when it reads that text back. Only string, float, int and bool values survive a round trip. Every type that ToString writes should be restored on read, so saved configurations reload completely.

Right now the entry parser dispatches on theEntry.PropType and only handles String, float, int and bool. Its own comment says that double and array entries are matched but left unchanged. FromString therefore still succeeds, and those properties keep whatever value they already had. The fix is to add branches for double, double[] and int[]. I'll add a ParseDouble that uses the invariant culture, the same way ParseFloat does, because ToString writes in that culture. For arrays, I split on the commas ToString joins items with and convert each item with ParseDouble or ParseInt. I use RemoveEmptyEntries so that an empty array reads back as an empty array and not as a parse failure. Array.ConvertAll fits here. A general reflection-based converter would be broader than the three types ToString actually emits. The misleading comment needs updating as well.

The round-trip test in the test project should cover all of this. PlainCfg gets a Gain double with a value such as 0.1, which checks that the written digits round-trip exactly. It also gets a Steps array containing a negative fractional value and an Ids int array. The test asserts that each one comes back equal.